The HUD drawing code is hard to read and risky to change. Content paths such as "HUD\\HUD_top" are typed inline in the constructor. The fret arrays and loops are sized with a bare 6 that silently depends on how many environment-mod colours exist. Calls are cluttered with needless class qualifiers, explicit numeric casts and nullable-rectangle wrappers. I want the same HUD, with the same assets, fret layout, ball meter, timer text and combo arrows. The code should say what it means, so that adding a colour or renaming an asset does not mean hunting for literals.

The HUD constructor loads four textures and four fonts by literal content paths such as "HUD\\HUD_top" and "HUD\\BallCountFont". It allocates fretOffTextures, fretOnTextures and fretChecks with length 6, and loads each "on" fret texture by appending the literal "_on". The constructor and Draw both loop from 1 while i is less than 6. Draw also prefixes static members with HUD. (FRET_OFFSET, BALL_METER_OFFSET, TIMER_OFFSET and the others). It casts ints to float before mixing them with floats, and wraps source rectangles in new Rectangle?(...). None of this is wrong, but the 6 is a hidden coupling. The fret count is really the number of environment-mod colours, with index 0 unused. If that enum grows, the HUD quietly stops drawing a fret.

I want names for these things, not literals. The array sizes and loop bounds should come from Enviromod.EnvModColor.Total, so the HUD follows the colour enum. Before relying on that, I still need to check that Total really evaluates to 6 and that index 0 is the non-fret colour. The loops skip 0, so if either is off, the fret layout changes. The asset paths and the "_on" suffix become named constants: TOP_TEX_NAME, BOTTOM_TEX_NAME, BALL_METER_OUTLINE_NAME, BALL_METER_FILL_NAME, the four font names, and FRET_ON. Each must hold exactly the string it replaces, or content loading breaks at runtime instead of at compile time. The same spirit runs through the neighbouring files. The alpha threshold 85 gives way to Physics.ALPHA_ERROR, the tangent sampling offset 5 to TANGENT_OFFSET, and the throwaway degenerate-curve locals are inlined into the SplineCurve calls. Those named values need the same check: they must equal the literals they replace.

Dropping the casts needs care, because that is where a silent behaviour change could slip in. In the fill-height expression, NumBalls keeps its float cast. That keeps the division in floating point, so the ratio does not collapse to zero or one under integer division, and the int Height times a float stays a float. In the fret position, (i - 1) * texture.Width becomes an int product added to a float, which is the same value for any realistic texture width. The hundredths computation subtracts an int from a double and still gets a double. The arrow count divides comboChangeTimer by COMBO_CHANGE_TIME before multiplying by MAX_ARROWS, so it stays float. Vector2 arguments built from Viewport.Height and texture heights convert implicitly. Passing a plain Rectangle where a Rectangle? is expected also converts implicitly.

I considered going further, for example replacing the five hard-coded fretChecks[1] through fretChecks[5] assignments with a table keyed by colour. That would reshape the delegate binding to the player's pad, though, which is more than a readability pass should do. Those indices stay as they are. The delegate type is referred to as FretCheck instead of HUD.FretCheck, since it is nested in the same class.

Nothing outside the class should need to change for the HUD part. The constants and any enum member have to be visible from this file, and the texture names must keep their exact backslash-escaped paths.

Tests should pin down that the result looks the same, not that the source text looks different. Each named asset constant should resolve to the same content path as before, and the "on" variant should still be the base name plus "_on". EnvModColor.Total should equal 6. The ball-meter fill height should be unchanged for representative values; the comment's example of 3 of 12 balls with a 200-pixel fill giving 50 is a good case. The timer string should still format 75.38 seconds as 01:15:38. The arrow count should still follow the comment's 0.6-second example and otherwise show MAX_ARROWS.